When a hardware key is plugged in, its serial number is read only from the disk's PNP device id. The code that tries serial-number forms for the key asks twice, but gets the same value both times. Some keys report their serial differently, through the SerialNumber that WMI gives for the disk drive. Both forms should be readable, so that these keys are recognised too.

Right now `GetUSBSerialNumber(drive)` creates a `USBSerialNumber` and resolves the drive letter to its USB disk drive. It fills `_serialNumber` by calling `parseSerialFromDeviceID` on `PNPDeviceID`. The caller loops `diskNumber` from 0 to 1, but it never passes the index on, so both passes produce the same string. I want to add an overload that takes the form index and keep the existing one unchanged. The simplest route is a `ReadsDiskSerialNumber` switch on the inner class. When it is set, the value parsed from the PNP id is replaced with `deviceObj["SerialNumber"]`, trimmed. That reuses the whole drive-letter-to-disk lookup rather than duplicating the WMI query. Then the caller passes `diskNumber` through.

`SerialNumber` can be missing or padded with spaces, so I trim it. If it is null, `ToString()` throws. That is probably caught by the surrounding catch, but I should check what `_serialNumber` ends up as in that case, because callers test for content. A test should pin three things. Form 0 must equal what the single-argument overload returns. Form 1 must return the trimmed WMI value. A non-USB drive must still give no serial.